Comments in the tests and the host code point to the mobile heads by bare numbers, "002" and "012", which mean nothing to a reader. Name them as the Android head and the iOS head instead, so that each comment says plainly which platform's behaviour it follows.

In AccountTests, the trade-ticket test explains that the place button is disabled and that a tap on it runs the NIGO alert. Its comment says "002 enables it at CandidateForPossibility". Other comments do the same: the order cancel binding, HostPushesAndLinks, and the EnabledFlags and EnabledStates tables. The context makes the mapping clear. BundleExtensions, FenvaRexFirebaseMessagingService, NewsFragmentBase and SetUpFragment are Android names, so 002 is the Android head. NotificationsHandler is the iOS piece, so 012 is the iOS head. I'm changing only comment text, and I'll keep the surrounding wording.

Nothing in behaviour changes, and the test assertions stay as they are: TransactionPossibilityState Blocked, then ShowNIGOMessageIfNeededCommand. So no new test is needed, only a build to confirm it still compiles. Other files probably still use the bare "002" or "012", so I'll search the whole project for them and make every comment consistent.